HUD floating text ignores the per-entry speed, so every text runs its curves at the same rate whatever speed is requested. Pooled entries that are not in use also stay active and are only faded out. Speed should scale the animation, and idle entries should actually be hidden.

In the per-frame update, timestep is computed as time minus entry.starttime, and entry.speed is never used. The offset X/Y and alpha curves are therefore always evaluated in raw seconds, so asking for double speed changes nothing. The fix is to multiply the elapsed time by entry.speed before evaluating. Speed then compresses the whole curve: at speed 2, a quarter second in should match what half a second gives at speed 1. setObjActive has the opposite gap. It sets LayoutRoot.alpha to 0 whether it is passed true or false, so an entry in use is never switched back on, and a free one stays active in the hierarchy. I will toggle obj.gameObject active with the flag and keep isEntryDelete as the in-use marker.

The test should call NewText with speed 2 and check the position and alpha at 15 frames. After the curve ends, it should check that the entry's object is inactive. It should then check that the next NewText reuses that entry, visible again, while a second concurrent NewText creates a fresh entry, giving two in total.